This reminder test class reaches beyond the task reminders it is meant to cover. It also carries a test that a due calendar email reminder is mailed once to the organizer and then removed, and a test that the reminder event monitor passes buffered events to the open sessions. Because of those two tests the file depends on the calendar and event namespaces. I want the class narrowed to task reminders and the message pipeline, with no dependency on those namespaces. Calendar reminder and buffered event behaviour should be covered alongside their own code, or dropped if that code goes.

Two tests here reach into other areas. DueCalendarEmailReminderIsMailedOnceToTheOrganizerAndRemoved stores a Calendar with an organizer and a due email Reminder, runs CalendarReminderManager.InstanceOf(_accountService) through MailedOnce, and checks the subject line. ReminderEventMonitorPassesBufferedEventsToTheSessions opens a session, starts the "ReminderEventMonitor" object from the context, adds a MessageEventArgs to the "ReminderEventSource" EventBuffer, and waits for the record. These two are the only reasons the file imports PELDEBEX.ServerCluster.Calendar and PELDEBEX.ServerCluster.Event. The task reminder test, DuePopupTaskReminderBecomesAMessageForEachAssignee, needs neither namespace.

I will delete both tests and the two using directives, and leave the task reminder test and the shared helpers alone. I could keep the calendar test and only trim the event one. I could also keep both and wrap them in a separate fixture inside this file. I prefer to remove both, so this class stops depending on the calendar and event code at all. Their coverage should probably sit with those components, whether that means moving the tests or dropping them along with the code. That needs confirming across the other changed files before I rely on it.

Once they are gone, I need to check that the helpers still have callers. MailedOnce, with its summary comment about a second run sending nothing, may now be used only by a task email reminder test, if one exists. The same goes for OpenSession and AwaitMessages for the popup path. If a helper ends up with no callers, it should go too, rather than stay as dead code. The remaining tests should compile without the removed namespaces. The popup test should still pin down that each assignee gets exactly one message and that manager.Stop runs in its finally block.